The explorer helper that runs a query and returns a DataTable creates a command directly on the connection support and reads from it. It should run the query through a locked connection of that support, releasing it afterwards, so that concurrent use of the shared connection does not collide.

Right now the method opens connectionSupport if it is not already open. It then calls CreateCommand(query) on it, runs ExecuteReader, and loads the reader into a new DataTable. Nothing in that path takes a lock on a connection of the support. If another part of the shell uses the same support at the same moment, the two can step on each other. The project's QueryHelper.ExecuteReader in Devart.SytaTor.Utils probably already does the locking: it takes a connection for the query, runs it, hands the reader to a callback, and releases the connection. I'd rather delegate to it than copy the lock-and-release logic here.

Disposal of the command and the reader should now sit inside that helper. I still need to check that the helper disposes both, and that it releases the connection when table.Load throws. I'm keeping the explicit Open check as it is. A test should show that the returned table holds the query's rows, and that the connection is free again after both success and an exception.